The LICAD tests set the project directory by writing the drawing's custom property straight into the database, and that skips the path a user takes. I want them to set it through DWGPROPS. I also want a test showing that erasing a support deletes its stored file only in the project the drawing currently names. If that directory doesn't exist, the user gets an error and the file stays.

Right now the Start helper in LicadTests calls host.Database.SetCustomProperty for DRALAVIK_LICAD_V10_PRJ_DIR. That bypasses the command path a user would take, so it can hide problems in how the plugin reads the property after an interactive edit. Other test classes are moving the same way: they create layers with host.Execute("LAYER", ...) and no longer open a transaction on the LayerTable. So I'll set the property through host.Execute("DWGPROPS", name, value). That assumes the test host supports DWGPROPS with that argument shape, which I still need to confirm.

The erase test currently checks only the happy path: insert a support, confirm the stored file exists, erase it, see Res.SupportDeletedInLICAD, and confirm the file is gone. I'll extend it and rename it to say the deletion targets the project the drawing names. After the first erase I insert a second support at a different position and take the single remaining support. Then, in one run, I repoint the property to ProjectDir & "-gone" and erase that support. The output should contain Res.ErrorLICADProjectDirectoryDoesnTExist, and the stored file under the original ProjectDir must still exist. That pins down that the erase handler reads the property at erase time, not at insert time, and that it doesn't silently fall back to the old directory.